The custom command link builds its Tag from a hard-coded GUID string literal followed by a backslash and the item's guid. That prefix should come from the one shared place that defines the custom repository identifier, so the two cannot drift apart. While doing this, the needless casts and temporaries in the control-clearing and divider code should go.

Today the custom link factory sets Tag to a literal GUID, a backslash, then the guid. The comment already notes that Tag here is a prefixed string, unlike the Guid value CreateCmdLnk uses. That prefix is really the custom repository's identifier. Repeating it as a bare literal means any code that later splits the Tag on the backslash and compares the prefix has to match this text by hand. I want to use Data.Base.RepositoryInfo.Custom instead, probably defined alongside the other repository info in another file. I need to confirm it produces exactly the same text as the old literal, including case and having no braces, so that Tag values stay identical and existing consumers still parse them.

The other edits are cleanups. The two reverse loops that dispose children cast this.Controls[i] to Control even though the indexer already returns Control, so I drop the cast. The divider method adds CreateDivider() directly rather than through a local. A test should check that a custom link's Tag still equals the custom identifier, a backslash, and the guid.